The world map test still contains unresolved merge-conflict markers, so the test project does not compile. One side checks that the daily bonus and achievements buttons ask the map for in-game screens. The other checks platform achievements and friends screens, and that the new-item badge opens the store. The test should compile and describe how the map actually behaves now.

The conflicting "ours" block grabs the WorldMapUIController and subscribes to EventGoToDailyBonus and EventGoToAchievements. It then taps ButtonDailyBonus and ButtonAchievements under AnchorLeft and expects two events. The "theirs" block says something different. Achievements and friends go to the platform's screens, which are checked through ServiceLog after clearing it. Its comment notes that the act-level button is not the daily bonus. It also taps the Badge1 new-item badge and expects the STORE state with "Trident" on screen. The two sides disagree about what the achievements button does, so I can't keep both. Asserting an in-game event and a platform service call for the same tap would describe two HUDs at once.

I'll keep the "theirs" block and drop the "ours" block, since it matches the newer flow. I still need to check whether a ButtonDailyBonus object and its event exist anywhere. The new IsShown property on WelcomeBackController probably lets the kept section check that the welcome-back screen does not appear from the act-level button. Clearing ServiceLog before the taps matters, so calls from earlier in the test don't count. The test should pin down the platform calls for achievements and friends, and the badge leading to the store with the right item.